Unchecking "start reading" on a reader's tab currently closes the TCP connection and removes the tab. After stopping, the user can no longer read or set that reader's address or attenuation. Stopping should keep the tab and connection open, so those operations still work.

Right now the read loop exits when m_bRunning goes false. After the loop it always calls m_tcpClient.Client.Close() and fires OnOffline(ip), which removes the page. So a user stop and a read error are handled the same way. The existing test even asserts that the tab count drops to 0. I'll make the close and the OnOffline call happen only when m_bRunning is still true, which means the loop ended on an error. A user stop leaves the connection in place.

There is a subtle edge case. The inner response-read loops (100 and 200 iterations) also stop on m_bRunning. If a stop lands mid-reply, leftover bytes would stay in the socket and corrupt the next address or attenuation exchange. So those loops should run to completion regardless of m_bRunning.

In the test, after unchecking I'll wait briefly, assert that one tab remains, press buttonItemGetAddr, and expect textBoxAddr to read "3".